Null-argument guards in the order services are written as `this.NotNull(argument)`. That reads as though the service itself is being checked, not the argument. The guards should read as checks on the value itself, consistently across the order services, and keep rejecting null arguments as they do today.

Today the constructor guards `platformInvoker` with `this.NotNull(platformInvoker)` and assigns the returned value to `PlatformInvoker`. The create method does the same for its `CreateOrderRequest` with `this.NotNull(request)`. That happens before the cancellation check and before the connectivity check, which the method's comment says come before any remote call. The guard hangs off `this` even though `this` is never null, so the receiver does nothing useful and the call reads backwards.

I'm switching to the argument-receiver form: `platformInvoker.NotNull()` in the constructor and `request.NotNull()` in the method. The constructor assignment only works if that extension returns its receiver, so I need to confirm the extension's signature. An extension method can be called on a null receiver, so the check still fires. The order history, ordering state and coupon services get the same edit. Any remaining `this.NotNull(...)` call sites probably need the same treatment, which still needs a search. Tests should pin down three things: a null invoker throws at construction, a null request throws before the platform invoker is called, and the parameter name in the exception is still meaningful.